When encrypting with an empty password, the dialog first asks whether to overwrite an existing output file. Only after that does it complain that no password was entered, and by then the existing file may already be gone. The missing password should be reported before anything touches the existing output file.

In the validation method, the empty-password check on textBoxPassword runs last. It comes after the File.Exists(output) block, which focuses tbInput and, judging by its nested branches, asks about overwriting and probably deletes the old output. A user who forgets the password can therefore confirm an overwrite and lose the file, and only then be told the password is missing. The order is the problem, not the check itself, so I am moving the password check ahead of the File.Exists block. It stays after the earlier checks and keeps the same message texts, focus and return false. I am not duplicating it or adding a rollback inside the overwrite branch, because moving it up is simpler.

A test should build an EncryptionDlg with a real input and an existing output file, leave the password empty, and click btnEncrypt. A timer should answer every modal box with Yes, so an overwrite prompt would be accepted if one appeared. The test then asserts that the output file still exists.